The flow tests cover boot and splash but not the frontend stage. Nothing checks that the frontend scene group loads, that the menu comes up and keeps running in its boot mode while the stage waits, or that leaving the menu unloads the frontend. That path is A10–A13. Please add a test for it. Adding it also exposes a problem: some state is set only once per process by a boot (the spinner delay, cached asset and global-scene lists, the push-notification init flag) and then leaks between tests. That state must be reset so each test runs on its own.

The test class resets engine state in its constructor. That includes clearing AssetManager's private static packageAssetList through reflection, so each test reads its own package asset list. Dispose clears only GameFlowController.LevelToLoad and ForceRestart and stops the server. Any other process-wide state that a boot sets survives into the next test. The app runs its boot only once per process, so this never comes up in production. The tests, though, run several boots in one process. A frontend test that drives MenuController will probably change MenuController.SpinnerVisDelay. It will also probably fill GlobalSceneData's globalScenes and globalScenesReady and set ZALVATIAGameThrive's initialised flag. Later tests would then start from a state the app never has.

I'll put the reflection write into a small static helper, SetStatic(type, field, value), and call it from both the constructor and Dispose. I'm not adding reset hooks to those classes, because production code has no reason to undo a once-per-process boot. Reflection keeps the concern inside the tests. Dispose will put SpinnerVisDelay back to 2.0f, which is a public field. It will null packageAssetList and globalScenes, and set globalScenesReady and initialised to false. One thing the reflection adds: if any of these field names change, GetField returns null and Dispose throws. That is an acceptable, loud failure. I still need to confirm that 2.0f is the declared default of SpinnerVisDelay.

The new test covers A10–A13. It builds the start object, LevelData and HUDManager singletons, and meta consts with no loading screens. The engine's scene load creates nothing, so I put a FrontEnd root with a MenuController child in place myself. Then I run GameFlow.RunFrontend() through RunStage. There is one awkward part. The menu starts in boot mode, and its loading needs the server and the menu screens' scenes. When I first see the boot mode, I destroy the menu's coroutine proxy, which drops that loading. LevelScenes("FrontEnd") then plays the scene-ready side on each frame. I pump frames until three things hold: MenuRunning is true, the FrontEnd group reports Loaded, and no LoadingScreen instance remains.

Next the test asserts that the menu object is active and the mode is still boot. The boot mode picks the first screen itself, so the test sets no initial mode. It also asserts that Shader.globalMaximumLOD is 1000, which is probably the frontend's quality setting. After ten more frames the stage must not have ended, which shows it waits on the menu and doesn't fall through. For A13, the test calls MenuController.Activate(false), as the menu's exit mode does when a job starts. It then runs until the stage ends and asserts two things: the FrontEnd group is no longer Loaded, and the root object has been destroyed.

The edge cases are timing ones. The guard flag makes sure the proxy is destroyed only once. The RunUntil condition includes the loading screen going away, so the asserts don't catch the screen partway through. Checking that the stage has not ended before Activate(false) is what separates "waits for the menu" from "unloads immediately".